The shops request for a payment category is being extended with an extra optional argument so other screens can use it. This view model's category shop loading must keep building and behave as it does today. Unused imports across view model files should be cleaned up too.

Right now this view model builds a ShopsRequest<ShopsResponse> from category.CategorytId alone. It attaches a CallBackHandler that forwards to GetShopsResponseHandler with the category and false. The ShopsRequest constructor is getting a second parameter, so this call site stops compiling until it passes something. This screen has no value for that argument. I pass null explicitly rather than adding an overload or a default value on the request type, because an explicit null makes every caller state whether it uses the new argument. I still need to check how ShopsRequest treats null. Probably it leaves that part out of the request, which would keep this screen's request as it is. The callback wiring and the early return above stay as they are.

While I'm in this file I drop the Diagnostics and View.Localization usings, which look unused here. The same goes for the stale usings in the sibling view model and interface files. Any other ShopsRequest call sites need updating as well. A test should confirm that a request built with a null second argument is equivalent to today's category-only request and that GetShopsResponseHandler still receives the category.